The explosion coroutine in MomyEnemy reads confusingly. Its fuse-flash variables are named as if they handled spawning or tile flashing, and the explosion effect is stored in a local that is never used. Clean this up so the code says what it does, with behaviour unchanged.

AttackRoutineExplosion flashes skinMaterial between its starting colour and red for one second. It uses Mathf.PingPong on a timer scaled by 4, then instantiates explosionEffectPrefab and applies damage based on distance at the moment of detonation. The timer variables are called spawnTimer, tileFlashSpeed and spawnDelay. Those names look carried over from tile-spawning flash code and don't describe a fuse at all. The Instantiate result is assigned to effect, and nothing in the method reads it again, which probably just produces an unused-variable warning.

I'll rename the three to fuseTimer, flashSpeed and fuseDuration and keep their values and the loop condition exactly as they are. I'll drop the unused assignment but keep the Instantiate call, so the effect still spawns. I considered pulling the durations out into serialized fields, but that would change the component's inspector surface and goes beyond a readability fix. There is nothing new to test. A quick play check that the flash still lasts about a second and the explosion still appears and damages within explosionDistance is enough.